In the certificate-request batch signing action, failures leave things behind. When one request's resource is blocked, the batch is abandoned, but documents already opened for the earlier requests stay open. If an exception occurs while requests are being signed, the crypto transaction that was started is never ended. If an exception occurs later while sending, the progress indicator stays on screen. Each failure path should clean up after itself.

In the first pass, hitting a blocked resource clears lstCertDoc, shows the CertReqResBlocked message and breaks. The comment says the opened documents are still closed in the finally block. That is probably not true: the finally most likely walks lstCertDoc, and by then the list is empty. So I close the documents right there, before the Clear, and leave the Clear and the message as they are. I skip entries where IsBlocked is set, because those were probably never opened through RepManagerObject, and I update the comment.

The second pass opens a crypto transaction, tracked by beginTransCount. Only the normal path ends it, so an exception from CreateDocument, signing or queueing leaves it open. I wrap that loop in a catch that calls DocSigner.EndCryptoTrans when beginTransCount > 0 and then rethrows. I use a catch rather than folding this into the existing finally, because the normal path already ends the transaction and ending it twice should be avoided. In the later sending block, HideProgress(waitMsg, showProgress) runs only at the end of the normal path, so I add a catch that hides the progress and rethrows. The existing finally stays as the last cleanup. Tests should check that a blocked second request closes the first request's document, that a signing exception ends the transaction exactly once, and that a sending exception removes the wait message.